The launcher has two separate routines that stream a file to disk and compute its SHA-256 as they go: one for its own self-update and one for client/world zip downloads. They drift apart, and the client one has no timeout hook and duplicates the delete-with-logging helper. The goal is one shared download-and-hash path with a single file-deletion helper. The self-update keeps its time cap, and client downloads are allowed to run as long as they need.

SelfUpdater.DownloadWithSha256Async is private. It deletes the destination first with TryDelete, then wraps the whole transfer, headers and body, in a CancellationTokenSource built from the DownloadTimeout constant, and returns the hash. The client downloader hand-rolls the same loop with IncrementalHash and a FileStream, reports progress into world.Progression, and keeps its own TryDeleteFile, which logs failures much like TryDelete does. Maintaining two copies is the problem. Any fix to one, such as how partial files or timeouts are handled, won't reach the other. I could pull the loop into a new shared class, but SelfUpdater already has a version of it, so I'll make it and TryDelete internal and reuse them.

The shared version's timeout is currently fixed to DownloadTimeout. That cap suits the launcher binary but is wrong for large client zips. So the method takes a TimeSpan parameter: the self-update call passes DownloadTimeout, and the client passes Timeout.InfiniteTimeSpan, which CancellationTokenSource accepts as "never cancel". Progress comes in as (message, percent). The client ignores the message and writes the percent into world.Progression before calling RaiseChanged. In the client file I also delete TryDeleteFile and the now-unused System.Net.Http and System.Security.Cryptography usings, and point its callers at SelfUpdater.TryDelete. Tests should check that an infinite timeout doesn't cancel a slow stream, that a finite one does, and that the returned hash matches the bytes written to disk.